The class generated for the Invitation view emits bare, empty statements consisting of a lone semicolon under the line 20, 25 and 30 mappings. They add noise and can trip analyzers that flag empty statements. The generated output should carry those mapped regions without stray semicolons.

The class _Page_Areas_Member_Views_User_Invitation_cshtml, which derives from WebViewPage<dynamic>, has three places where the #line mappings for lines 20, 25 and 30 of Areas/Member/Views/User/Invitation.cshtml wrap nothing but a semicolon, indented to line up with a column in the markup. Each is a standalone empty statement that does no work. It probably comes from expression or code blocks in the view whose content is emitted elsewhere, leaving only the terminator behind.

I take out just those three semicolons. I leave the #nullable restore, #line, #line default and #line hidden directives in place so the mappings back to the source lines keep the same structure. There is no condition or value to keep, so behavior should not change. Still, I need to check that nothing nearby depended on those statements for syntax, such as an if or a loop with no braces. A test should pin down that the class compiles without empty-statement warnings and that the view still renders the same output.